When the trend window is panned or zoomed, annotations go missing or linger. Held annotations after the new window's end are never dropped. Any comment earlier than the newest held annotation is not fetched again, so comments in that gap do not appear. After every window change, the displayed annotations should be exactly those inside the window, with no duplicates.

Today the refresh removes held annotations only when `annot.When` is earlier than `startTime + annot.TimeOffset`. Anything later is kept, even past the window's end. The query start for each family is then pushed forward: `minTimeForAnnot` for per-item annotations and `minTimeForRaw` for the server-wide ones are raised to the newest held `When`. This assumes nothing new can show up before the newest held comment. That breaks when the window moves back, when zooming opens up an earlier part, or when a comment is written into a range that was already fetched. Those comments are never requested again.

I'll make the removal symmetric, also dropping annotations whose `When` is later than `endTime + annot.TimeOffset`, so each one's own offset is used on both bounds. I'll stop raising `minTimeForAnnot` and `minTimeForRaw`, so the whole window is queried every time. Held annotations still go into `family` by `Key`, which probably lets the fetch skip ones already held instead of adding them twice; I need to confirm that. Doing it this way costs a larger query but stays correct for any pan or zoom. A test should move the window backward and show comments from the gap, drop comments past the end, leave one exactly at the boundary in place, and keep a refetched held annotation from appearing twice.